Several parsers use local variable names that mislead readers. In the GHSA parser, the scheme string returned for an ecosystem sits in a variable called `ranged`, which suggests a range. The names should say what each value actually holds, and behaviour must not change.

In GhsaParser, the value from EcosystemSchemeMap.For(ecosystem) goes into a local named `ranged` and is then passed as the Scheme argument of AffectedRange. The name makes it look like a range or a flag, when it is the version scheme for that ecosystem. Since the record holding it is itself a range, a reader can easily mix the two up. The fix is to call the local `scheme`, matching the parameter it feeds. Renaming the parameter instead, or folding the call inline, would do nothing for readability.

The same kind of cleanup belongs in the sibling parsers: `status0`, `core`, `upmatch` and `looksLikeHypeOrZeroDay` get names that describe their contents. This is purely a rename, with no logic touched, so the existing parser tests should pass unchanged. At most, a test should keep confirming that the GHSA ranges carry the ecosystem's scheme.